When the player shoots down the last enemy, the game never ends. It keeps looping with an empty field, and StartGame never returns. Clearing all enemies should end the game just as an enemy reaching the ship's row does, so a round can be won.

Right now StartGame loops while gameover is false. The only thing that sets it is the foreach over enemies, which ends the game when an enemy's Y equals ship.Y. Once the last enemy is shot, that foreach has nothing to visit, so gameover stays false and the loop runs forever, one frame at a time. The simplest fix is to also require enemies.Count > 0 in the while condition. Setting gameover after the foreach would also work, but the loop condition keeps the rule in one place. The frame that removes the last enemy still gets drawn before the check, and I update the comment to say so.

For the test, I extend the existing shot test. Firing straight up from column 18 is already expected to remove the enemy above it and give a score of 1000. I pull the firing steps into a helper. Then I move ship.X to 14, fire again, and assert the list is empty. Finally I run game.StartGame on a task and assert it finishes within 5000 ms, so a regression fails the test instead of hanging it.